Three behaviours of the SiLA service are wrong.

First, unlocking does not cancel a lock's timeout. A later lock that has no timeout can still be released by the old timer.

Second, OpenDoor and CloseDoor can send their response before the "Plate carrier moved out" or "moved in" status message. A client cannot trust that the door has moved once the command completes.

Third, SetParameters fails when the ParameterSet contains an XML comment or a parameter with no name, and when the root is not ParameterSet.

Each should behave sensibly, and the tests should hold that behaviour in place.

I am starting with the tests, because each of these bugs is easy to bring back later. In the door tests, OpenDoor and CloseDoor already check the response message and wait for the carrier status messages. They never check the order. The service starts the engine's OpenDoor and CloseDoor calls with Task.Run and then calls UpdateState at once. So the response can leave before the engine reports that the carrier moved. The fix is to make those engine calls directly. In the test I want to assert that "message=Plate carrier moved out" appears in device.Received at an index from 0 up to the index of "ResponseEvent requestId=3 ", and do the same for "moved in" against requestId 5. The trailing space stops requestId=3 from matching something like requestId=30.

The lock case needs a test of its own. I lock with a "4" second timeout, unlock, then lock again with an empty timeout. After sleeping 5000 ms, past the first timeout, Locked(device) must still report "True". Today each timeout probably starts a timer that nothing stops. My plan is to keep the current timer in a field, replace it when a new timeout is set, and stop it on UnlockDevice. A flag checked inside the callback would be weaker, because a relock in between would still be hit by the stale timer.

SetParameters has two faults. It calls SelectNodes("/ParameterSet") and then indexes parentNode[0] without checking, so a document like "<Parameters />" throws instead of returning a clean error. It also reads node.Attributes["name"].Value on every child. A comment node has no attributes, and an element without a name attribute has no such entry, so both cases throw. I want an empty selection to fail with code 9 and the message "ParameterSet not found". That matches the existing error style, where response.Message reads "SetParameters() completed with an error: …". For the children, null-conditional access lets any node without a name drop through to the String.IsNullOrEmpty check that is already there. That seems better than filtering by node type, because it covers comments and unnamed elements with one rule.

For the test, I reuse the step that sets GasAtmosphereO2 to 7. I add a second String parameter with an empty name and value "unnamed", strip its name="" attribute so the attribute is truly absent, and put a comment right after <ParameterSet>. The response must now be exactly "SetParameters(): Completed", where before that step only called Finish. The later check still needs "oxygen target level: 7%, carbon dioxide level: 8%". That proves the O2 value survives next to the noise, so the unnamed node and the comment are skipped rather than breaking the gas validation.

The missing-root case goes just before the malformed "<ParameterSet>" check. It uses requestId++ so the final request still gets a fresh id, and that last check keeps expecting code 13. The service changes for the timer and the direct door calls go along with these tests. The tests fix timing and ordering only at the level the helpers can observe.